When push notices are switched off and on again in the options window before the server replies, and the reply fails, every earlier switch's response handler still runs. Each one rolls the toggle back, and each rollback sends its own request. A failed reply should cause one rollback and one extra request, not one per switch.

Each push-option change in the options window adds a new lambda to `onPushOptionChangeCallback` on `GameMgr` with += and never removes it. When a reply with an error code arrives, every lambda from every earlier change runs. Each one calls `SetToggleState` back to its own `prev_push_notice` with the notify flag set, and that sends another update. The guide picker has the same pattern on `onNaviSelectReceiveCallback`, and its own comment already admits the handlers pile up. I will keep the last handler in a field and take it off with -= before attaching the new one, so only the latest change answers a reply. I am not clearing the whole event, because other code may subscribe to it, and that still needs a look. A handler that removes itself when it runs would not help either, because two pending handlers would still both fire on the first reply.

The test opens the options window and wraps the server's `UpdPushOption` action so that its first call returns an error and later calls pass through. It then taps toggle 1 and then toggle 0 and waits until the failure has happened and `HttpMgr` is idle. After that it counts `UpdPushOption` entries in the answered list since the taps. The count should be exactly 3: the two taps plus the single rollback send from the latest handler. With several handlers attached, the count would be higher.